Online multiplayer cannot be replayed within a session. After a restart from the pause menu, the new race does not wait for every player to be ready again and count down properly. If the connection drops while waiting in the lobby, the player should be sent back to the main menu. Coming back to Online after any lost connection, including one mid-race, should connect again and lead to a working race. Also, the Start button should stay hidden until a room has actually been joined. Players should be able to keep playing online without restarting the app.

Right now the lobby's OnEnable only hides RoomButtons and calls PhotonManager.SharedInstance.ConnectToPhoton(). StartButton keeps whatever state it had last time, so a lobby opened again can show Start before any room exists. The bigger issue is that the disconnect handler in PhotonManager ends with this.enabled = false. A lost connection therefore leaves the manager disabled. When the player opens the lobby again, it tries to connect through a component that is turned off, and I expect the room and race flow never gets going. I'll hide StartButton in OnEnable and set PhotonManager.SharedInstance.enabled = true there before connecting. Doing it at the moment the lobby opens makes the lobby the single place that recovers from any earlier disconnect, wherever that disconnect happened.

The disconnect handler has an if branch that clears m_onJoinedRoomCalled and calls UIOnlineMultiPlayer.SharedInstance.GoToMainMenu(). When that branch doesn't apply, the handler only disables itself. I'll add an else that starts the DisconnectedFromPhoton coroutine, so that case still leads somewhere and the player isn't left stuck. Before relying on it, I still need to check what that coroutine does in each state. It probably returns to the garage and sets m_DisConnectedFromPhoton, which is what the existing lost-connection test expects.

The restart problem is stale race state. PhotonManager tracks onlineRaceStarted, raceStartTimer and ReadyToRaceOnlineDict. Nothing clears them when a new race begins. After RPCRestartGame, the dictionary still holds the readiness from the race that just ended. The countdown then either fires immediately or behaves as if the race has already started. I'll reset all three in RPCRestartGame and in StartGameEveryWhere, just before LoadLevel. RPCRestartGame runs on each client that receives the RPC, so every peer clears its own copy. StartGameEveryWhere is the entry point for a fresh race after the lobby is re-entered, so a race that follows a dropped one can't inherit old readiness. I could instead clear the state when the race scene loads or from the HUD. Clearing it where the race is requested is simpler, and it happens before any ready message for the new race can arrive.

One edge case is ordering. The reset has to happen before the new scene reports ready, or a fast peer's readiness could be wiped. Resetting before LoadLevel and before RestartMyGame covers that. Another is the pause-menu restart path itself: after the restart, the countdown must not start until the players report ready again.

For the tests, I'll split the helpers so later steps can be reused after a reconnect. OpenLobby adds the lobby parts without reloading the garage. Joined checks what should show once connected. BobJoinsAndTheGameStarts has Bob join and the master start. Room will also assert that Start is hidden while "CONNECTING TO SERVER" is displayed.

The pause test will make Bob ready, restart, run for a second, and assert RaceManager.isCounting is false. After Ready(bob) it should be true. A new test will disconnect in the lobby, expect UIState.MainMenu, tap LoadOnlineMultiPlayer again, and play a race through to the countdown. The lost-connection test will carry on from the garage: open the lobby, join, have Bob join, and assert that the countdown starts.